The audio fade-out extension is hard to read because of its naming. The source parameter is called `a`, and the saved start volume is `_startVolume`, which looks like a field even though it is a local. Both should get clear, conventional names so the fade logic reads plainly. Behaviour must stay exactly the same, since other code relies on this extension to fade sounds out.

At present `FadeOut` does several things. It returns early if the source is null or if its GameObject has no `MonoBehaviour`. Otherwise it starts `FadeOutCore` on that behaviour. The coroutine records the starting volume and lowers `volume` each frame by `startVolume * Time.deltaTime / duration`, waiting for end of frame between steps, until the volume is no longer above zero. It then stops the source and puts the original volume back. This logic is correct. The trouble is only the naming: a one-letter parameter, and an underscore-prefixed local that looks like a member. I'm renaming them to `audioSource` and `startVolume` in both methods. This matches the other descriptive renames I'm making in the fade canvas, the scene singleton and the session tracker.

This is a pure rename, so the comparisons, the decrement and the restore order must stay untouched. Renaming an extension method's `this` parameter doesn't affect callers, because they never refer to it by name. A test should pin down that after the fade the source is stopped and its volume is back to the start value, and that the null case and the no-MonoBehaviour case still return without error.